The print button has no test that checks what actually lands on paper. Its only check is that the preview opens with the project name. A printout could drop the gallery title, the description or the picture captions, and nothing would catch it. I want a test that prints through the machine's default printer and checks the text of the result. Printing is a feature users depend on, so this gap matters.

The test helpers can already drive the Gallery form and pump its message loop. What they lack is a way to see the printed output itself. On this test machine the default printer is probably CUPS's cups-pdf, which writes each job as a PDF into a folder named PDF under the user's home. So the helper I'm adding takes the printing step as an Action. It records which PDFs were in that folder beforehand, runs the action, and then polls for up to 60 seconds, calling Pump(500) on each pass so the form keeps working. When a new file appears, it runs pdftotext on it, writing to standard output, and returns that text. If the folder never gets a new PDF, it throws a TimeoutException. Checking pdftotext's exit code matters. cups-pdf may still be writing the file when I first see it, so a failed read just means trying again on the next pass rather than failing the test.

I chose reading the file over hooking the print document in-process because only the file proves the text reached the page. The folder may not exist before the first job, so both checks test for it first. The new test sets a picture comment and should assert that the title, the description and the caption all appear in the returned text.